When the cmdlet runs with neither a CimSession nor a ComputerName, it acts on the local machine, but it only uses the first HostHandle/PhyPortHandle pair. Every further pair the user passes is silently ignored, and nothing checks that the two arrays line up. The remote paths accept several pairs. The local path should do the same: run the operation for every HostHandle/PhyPortHandle pair. Mismatched argument lists should be rejected first, so that local behaviour matches what users get remotely and nothing is dropped without warning.

At present the local branch of the dispatch calls ExecuteLocalCimsession with no arguments. That method opens a localhost CimSession, enumerates the instances and compares each one's HostHandle and PhyPortHandle against HostHandle[0] and PhyPortHandle[0]. If nothing matches, it builds a LIKE filter from those same index-0 values and throws a terminating error. ValidateInputArguments is never called on this path, so a user who passes three handle pairs gets one operation and no complaint.

I plan to give ExecuteLocalCimsession a ushort index and use it for the match and for the error filter. The dispatch will call ValidateInputArguments first and then loop from zero up to hostHandle.Count(), calling the method once per index. I prefer this to moving the loop inside the method, because each call then keeps its own session and matching logic, and it follows how the sibling cmdlets are handling the same fix. Validating up front matters. Without it, a PhyPortHandle array shorter than HostHandle would fail partway through with an index exception instead of a clear argument error. I still need to check that ValidateInputArguments really does compare the two counts. One consequence of the loop is that a missing pair stops the whole run at that index, because ThrowTerminatingError does not return, so earlier pairs will already have been applied. The existing last-match-wins behaviour inside the enumeration stays as it is.

Tests should cover several valid local pairs, each acted on, in order. They should also cover mismatched array lengths being rejected before anything runs, and an unmatched second pair producing an error that names that pair's values rather than the first pair's.